The game-specific popup and panel components do not agree on how they reach the node they draw into. This multiplier popup goes through `this.Scene`. Its siblings use their own names: `PopupNode`, `ViewNode`, and unclear ones like `bfbd`, `von`, `vom` and `vop`. That makes the components hard to read and compare, and makes shared behaviour harder to factor out. The multiplier popup should reach its view the same way the other components do after this cleanup, through the shared view field. Tap-to-close, the multiplier text and the state events must behave exactly as they do now.

Right now the multiplier popup goes through `this.Scene` for everything. It uses it to look up the "popup" node and its "multiplier" state, which decides whether the popup closes on its own. It uses it to set `IsTouchable` and a touchable area of `Rectangle(0, 0, int.MaxValue, int.MaxValue)`, and to hook `TouchEvent`. It uses it to fill every "multipler_text" bitmap node with the formatted multiplier, to build the `FuncIntervalAction` that sends "multiplier", and in `ClosePopup` to send "default". The neighbouring components are being moved onto a common `_view` field: the jackpot popup, the coin progress table, the rebuy/pages panel. So this popup should use it too, rather than keep a per-class alias.

The change is only a rename of the access path. Every `this.Scene` here becomes `_view`, with no change to ids, event strings, the touch rectangle or the early-end logic on `_popupAnimationAction`. I keep the misspelled "multipler_text" id, because it has to match the scene content, and fixing it would silently break the text. I'm not adding a wrapper property or keeping `Scene` as a forwarding alias. The point is one way of reaching the view, and a second path would bring back the inconsistency. Before I rely on `_view`, I need to confirm it is declared and assigned in the base class or constructor before `SubscribeToTouchEvents` runs. I also need to confirm it refers to the same node that `this.Scene` pointed at. If `_view` were the popup node itself, `FindById("popup")` would probably need a second look. The jackpot popup, for comparison, sends events straight to `_view.StateMachine`.

A test should build this component on a scene that has a "popup" node with "default" and "multiplier" states. It should check that `GetAnimationAction` writes the formatted value into every "multipler_text" node and moves the popup to "multiplier". It should check that a tap sends "default" and ends the pending action, and that `ClosePopup` sends "default". It should also cover the no-"multiplier"-state path, where only a tap closes the popup.